Several comments in this engine code point at bug-tracker numbers such as Bug #26224, Bug 24196 and Bug 24265, and elsewhere at dated author tags. The numbers mean nothing to anyone reading the code without access to that tracker, and they clutter the explanation. The comments should be rewritten so that they say what each workaround or guard does and why, in plain terms, with no ticket references. No behaviour should change.

The comments in this file are tied to tracker entries. One explains the rename to "Comparing " + Macro.Name when Macro is a VEICompareSourcesExecution, and it appears in two places. Another sits above the GetParentItem lookup that keeps one parent from being staged twice. A third is on the children.Contains check before children.Add. Each carries a bug number, and each reads as a ticket title ("Bug 24196: analysis>instance>instance in an infinite loop…"). I want each comment to state its purpose on its own. For the two Comparison workarounds I keep the description and drop the number, and the wording stays identical so the two copies still match. The infinite-loop note becomes "Avoids an infinite loop in analysis>instance>instance…", and the BOM note becomes "Keeps Analysis > BOM > Find Reference and some Impact Analysis from clearing existing results", which says what the Contains guard protects.

I could delete these comments outright, as some sibling files do where a comment only records "fix bug N". That would lose real explanation here, because nothing else in the code says why the name is overridden or why the duplicate check exists. So I rewrite them instead. The related localization files get the same cleanup: dated "266 … bug N" prefixes are stripped, and comments that carry only a ticket number are removed. Only comments change, so there is no behaviour to test. A build and a search for leftover "Bug" numbers in these files are enough to check the work.